Every Component getter node in this file (transform, rigidbody, rigidbody2D, camera, light, animation, constantForce, renderer, audio, guiText, networkView, guiTexture, collider) carries the same clutter in its In() entry. A local boolean is set to true only so a second check can compare against it, right after an early return has already handled the false case. This reads as if there were a third path, which there isn't. That makes the getters harder to read and review. I want these entry methods to read plainly, with no change to which trigger fires or what gets copied out.

Each getter's In() method first casts ComponentIn.Value to Component with "as". It stores whether the result is non-null in S0. If S0 is false it sets the error message, calls ActivateTrigger("Error") and returns. Only after that does it test S0 == ValueTrue, where ValueTrue is a local that is always true. When that holds, it copies one property off T0 into the output (transformOut, rigidbodyOut, cameraOut, and so on), calls ActivateTrigger() and returns.

The trouble is the ValueTrue local. Comparing a bool to a constant true is the same as testing the bool directly. On top of that, at that point S0 is already known to be true, because the false case returned just before. So the variable adds nothing. A reader is left wondering whether ValueTrue could ever be something else, or whether the second branch can fail, and neither can happen.

The fix I'm going with is small. I drop the ValueTrue declaration and write the condition as if(S0). I considered removing the second if entirely, since after the early return it is always taken, and just running the copy and ActivateTrigger() unconditionally. That would be tighter. But it changes the block structure in thirteen near-identical methods, and the shared comment above the first getter describes the shape as "a null or non-Component input sets the message and fires Error, and otherwise the property is copied out and Exit fires". Keeping an explicit branch on S0 stays close to that description and keeps the edit mechanical and easy to check across all copies. Any code after that branch, if there is some, is unreachable either way, and I leave it as it is.

For edge cases, the behaviour has to stay the same for a null input, a wrong-typed input (the "as" cast yields null), and a destroyed Unity component (Unity's overloaded null check treats it as null). All three still go down the Error path, because S0 is computed exactly as before. For a valid component, the same property is read and the default trigger fires. If a property like T0.rigidbody or T0.camera returns null because the GameObject lacks that component, the node still fires its normal trigger with a null output. That is unchanged, and I'm not touching it here.

Other files in the project probably contain the same ValueTrue pattern, likely other getter families built the same way. Those need a look so the cleanup is consistent. Within this file I must catch every getter, and a quick search for ValueTrue afterwards should come back empty.

A test for a few representative getters, say transform and collider, should pin down three things. A null ComponentIn fires Error and leaves the output untouched. A non-Component object in ComponentIn also fires Error. A live component sets the output to the matching property and fires the default trigger. Ideally one test also uses a destroyed component and expects the Error path.